Several interpreter bugs need fixing. Indexing an array with a variable such as `a[i]` does not work, because only integer literals are handled correctly. Assigning to an object property with something like `k.x = f()` runs the right-hand side twice, so any side effects happen twice. Logical not (`!akikat`) and parenthesized expressions like `(1 + 2) * 3` are not evaluated. Each case should produce the obvious result, and tests should cover it.

In VisitGetArray the index text is chosen by checking `context.IDENTIFIER().Length > 2`. For `a[i]` there are exactly two identifiers, so that check fails and the code falls through to `context.INTEGER().GetText()`. That is wrong for a variable index, and probably throws, since there is no integer token. The threshold should be `> 1`. VisitSetProp stores the value in the object's Fields and then returns `base.VisitSetProp(context)`. The default visitor probably walks the children again, which evaluates the value expression a second time. That is why `f()` prints twice. The assignment has already been done, so the method should simply return null instead of calling the base visitor. Parenthesized and not-expressions seem to have no overrides, so they fall back to default child visiting and give nothing useful. The parenthesized case should return `Visit(context.expression())`. The not case can reuse the existing IsFalse helper so it follows the same truthiness rules as conditions.

For tests, I extend Conditions with `!akikat`, expecting False, and `(1 + 2) * 3`, expecting 9. I change Arrays to index with `i = 1` and expect 2. I add a test where a function that prints "f" is assigned to a property, and assert that "f" appears exactly once before 8 is printed.